The login name field can't be edited in headless play: a tap on it does nothing, and a scripted run can't type into it. I want a tapped input to accept typed characters, with backspace deleting, so the login test can enter a custom player name and confirm the game keeps it.

Today XUIInput is just a label whose tap forwards to the click handler. Typed characters go nowhere, and the script runner has no command to send them. So the login test only taps Button_Play and checks that PlaneRole.singleton.Name equals the prefilled name from m_Input_Name. I'll have a click mark the input selected when it is enabled. While selected, Update appends Input.inputString, treating '\b' as removal of the last character, with no change on empty text. OnDisable clears the selection so a hidden dialog stops taking keys. The runner needs a "type" command that unescapes "\\b" and runs one frame.

The test taps Input_Name, types "Kestrelx\b", then plays. It expects the prefilled name plus "Kestrel", so both appending and backspace are covered. It reads the name through Play.Player.Name, and that accessor still needs checking in the Play helper.